On the CCMS tab of the centre details form, only the LDC approval ID appears when the form loads. The approval IDs and dates for the other care types, the registration numbers and expiry dates, the organisation ID, the starting week and the payee details all come up blank, even when the centre record holds them. The form should show all of these stored values so staff can see and edit what is already saved.

When the form loads the centre row, it fills the CCMS password and logon ID and then copies only CCBApprovalIDLDC into txtLDCApprID. Every other CCMS field stays empty. The save side, CopyTabCCMS, is being extended to write the approval ID and date for each care type plus the organisation, start week and payee columns. If loading doesn't read them back, opening and saving the form would blank them. The care types follow a fixed naming pattern, so I loop over LDC, BSC, ASC, VAC, FDC, OCC and PS and look up "txt" & care & "ApprID", "ApprDate", "RegoNum" and "ExpDate" in FlowLayoutPanel2.Controls. This avoids twenty-eight near-identical lines. That only works if those text boxes are direct children of FlowLayoutPanel2, which I still need to check. Dates go through DateCheckToStr so nulls don't break the load.

Registration numbers, expiry dates and NAN are read but not saved, because they come from the maker's server. The existing code after this block locks a care type's fields when it has a 9-character approval ID, so those fields need to be filled before that check runs. A test should set KM_RegoNoLDC, open the CCMS tab and check txtLDCRegoNum. It should also type values in, save, and confirm they load back.